In the friend grid, the code that shows a friend's hero icon builds the same load-completion callback twice, once for each path that has to fetch the texture. That callback is what stops a late download from overwriting a grid that has since been given another hero. Please keep that check in one place, with a short note explaining it, so the two paths cannot drift apart. Behaviour should stay exactly as it is.

When a friend's data is assigned, the setter works out `actionResId` from `heroConfMap`, falling back to 2001. It copies that value into the local `resId` and checks `iconDic`. If the id is missing from the dictionary, or is present with a null texture, it calls `TextureLoader.Load`. Both calls pass an identical lambda that runs `OnLoadComplete` only when `resId == actionResId`. `actionResId` is assigned here but not declared, so it is probably a member field. The callback therefore compares the captured id with whatever the grid holds when the load finishes. I could merge the two branches into a single "missing or null" condition. Instead I'll build the callback once, right after `resId`, and pass it to both calls. That leaves the branch structure and the cached-texture path alone, and it matches the other small de-duplication work going on alongside this.

The detail that matters is where the comparison reads its values. It must read `actionResId` when the callback runs, not a copy taken when the callback is built. Otherwise the guard would always pass. A test should assign hero A and then hero B before A's texture arrives. It should check that A's texture is ignored and B's is applied. It should also check that a cached non-null icon is still set directly on `iconTexture` without any load.